The spreadsheet service mishandles workbooks written by other programs and some of its own edits. Opening without a sheet name can read the wrong worksheet when the first stored part belongs to a later sheet. An unknown sheet name leaves the file open. Date cells stored as serial numbers read as empty. Changing one cell's number format can alter unrelated cells. New rows and cells can land out of order, for example B7 after AA7. Saving can drop worksheet and style edits. Each of these should work correctly so files round-trip faithfully.

When no sheet name is given, opening picks the first Sheet element but leaves WorksheetPart as whatever part was found first. Nothing guarantees that the first worksheet part is the one the first Sheet points to, so reads go to the wrong sheet. I resolve the part from the sheet itself through WorkbookPart.GetPartById with SelectedSheet.Id, and only when a sheet exists. On the named path, SelectSheet throws for an unknown name, and the document stays open and holds the file. I wrap that call, dispose obj.Document in the catch, and rethrow, so callers still see the same exception.

In SetFormat the lookup for the cell's CellFormat compares it.FormatId with cell.StyleIndex. FormatId is the cell-style xf reference, not the position in CellFormats. StyleIndex is an index into CellFormats, so the match can hit an unrelated format and rewrite its number format in place, which changes every cell using it. I select by position with the indexed Where overload, comparing index to StyleIndex. Rewriting the found format in place for all cells sharing it stays as it is. A cell without StyleIndex still gets its own CellFormat through the existing branch.

GetValue for DateTime only tries TryGetDateTime. That handles the ISO text SetValue writes, but not the serial numbers other spreadsheet programs store. I keep ISO text as the first attempt and fall back to TryGetDouble with DateTime.FromOADate, returning nullValue only when both fail. A plain number in a cell read as DateTime now becomes a date rather than the null value, which seems right for this call.

Rows are appended to SheetData whatever their index, so writing row 2 after row 5 leaves them out of order, which the file format does not allow. I insert the new row before the first existing row with a higher RowIndex. When there is none, the reference is null and InsertBefore appends at the end, the same as before. For cells the loop only compared references of equal length, so inserting B7 into a row holding AA7 never found a later cell and appended after it. Within one row the row part is the same, so a longer reference is always a later column. I treat any longer reference as later and keep the case-insensitive string comparison for equal lengths. The comment has to describe this, and the comment over the row lookup needs rewording too.

Save calls WorkbookPart.Workbook.Save(), which writes only the workbook part. Worksheet and stylesheet edits can be lost. I switch to obj.Document.Save() so every part is written, and keep the closeDocument behaviour.

The tests should pin each case. The foreign workbook fixture gets a first worksheet part that belongs to the second sheet, so opening without a name must still read "prices". It also gets a serial date in B3: 45000 should read as 15 March 2023. The format test creates an extra CellStyle with formatId 1 and checks that unrelated cells keep their formats. Row and cell order tests, such as writing B7 after AA7 and a lower row after a higher one, and a reopen after Save, belong there too. An open with an unknown name should throw and leave the file openable again.